The empty-device checks for screen parts (switches, pilot lamps, bit buttons, multi-state lamps, timers, pie charts, line charts, picture displays) say which kind of device address each field accepts by passing loose flag constants from GlobalSettings. Nothing stops a caller from passing the wrong flag or an unrelated number, and the names say little about what each one permits. Each field should instead state its allowed device group (bit or word, read-only or read-write) in a typed, readable form. Every part should still be flagged under exactly the same conditions as today.

Every checker here follows the same pattern. It casts the component's partDataCDC to the right CDC type and calls IsInvalidDeviceAddress on each device field that matters. The second argument is one of four GlobalSettings constants: DEVICE_C_BIT_FLAG, C_BIT_R_RW_FLAG, C_WORD_R_RW_FLAG or C_WORD_RW_FLAG. A few calls also pass two trailing true arguments, namely the data-log and date/time devices under the line chart cursor. The surrounding conditions gate these calls: the operation mode, the action mode, eMinMaxMode.E_DEVICE_MINMAX, the eCheckState.E_CHECKED options and the switching method. There are also early breaks in the notch, pie slice and Y-scale loops.

The flags are untyped, so the compiler cannot tell a device-group value apart from any other constant of the same type. The names also mix conventions, since DEVICE_C_BIT_FLAG reads differently from the C_*_R_RW_FLAG family. I want each call site to name the group it accepts directly, in the same vocabulary everywhere. I map C_BIT_R_RW_FLAG to eDeviceGroup.BIT_R_RW, C_WORD_R_RW_FLAG to WORD_R_RW and C_WORD_RW_FLAG to WORD_RW. DEVICE_C_BIT_FLAG is the bit read-write group. At these sites (the switch notch destination, the bit button destination and the line chart control display device) I pass it by its name, "BIT_RW". That is only correct if IsInvalidDeviceAddress accepts a group name and resolves it to the same group the old flag selected. I still need to check that this path exists and behaves identically. If it does not, those three sites should use the typed member like the others.

I considered keeping the flags and only adding comments. Comments do not stop a wrong value from being passed, so I prefer to change the parameter type and let the compiler find the call sites. Wrapping the constants in a small static class would keep them untyped, which is the problem I am trying to remove.

The control flow stays exactly as it is. Every condition, every short-circuit and every break is kept, including the && and || grouping in the line chart X-axis and Y-scale checks that the comments describe. The else-if chains in the bit button and picture display checks are also unchanged, so the order in which failures are found is the same. The overload with the two extra boolean arguments keeps those arguments and only changes the group type. The XY-chart branch still reads LstYScaleData[0], so it still relies on at least one Y scale being present.

Outside this file, IsInvalidDeviceAddress needs an overload or a new signature that takes the group type, plus the string form if I keep it. The group type has to exist with members BIT_R_RW, WORD_R_RW and WORD_RW. Whatever the helper did with the raw flag, whether bitmask tests or lookups, has to map each group to exactly the old flag value. Other callers of the old GlobalSettings flags probably exist and still need a look, so they are not left on a different path by accident.

Tests should pin the mapping down per group. For each group, a bit-only, word-only, read-only and read-write address should be accepted or rejected exactly as it was with the old flag. An empty address must still be invalid. The "BIT_RW" form must behave exactly like the typed bit read-write group. At the part level, a few representative cases are worth covering: a pilot lamp outside bit-state mode with an empty trigger device must not be flagged, a line chart cursor with empty data-log devices must be flagged through the four-argument overload, and a picture display set to StartupOnly must skip the trigger device check.